Every time the application shows a message or confirmation box, it leaves a window object behind. This happens with the custom message form when it is shown modally, and with the invisible topmost helper form that is created only to act as the owner of a standard MessageBox. Neither is ever released. In a long session with many prompts, these forms and their window handles pile up until the garbage collector happens to finalize them. I want each modal prompt to release its forms as soon as the user answers, with no change to what the user sees or to the results the prompts return.

The message helpers in this file come in two kinds. The first builds a custom form, la_frm_msgbox. When l_modal is true it calls ShowDialog and stores the result in la_dialog_result; otherwise it takes an else branch. The second kind creates a bare Form with TopMost set to true, wndw_frm_msgbox, and passes it as the owner to MessageBox.Show with a set combination of buttons and icon: OK or OKCancel, and Information, Warning, Stop, Error or Question. That owner form exists only to push the box above other windows. In both kinds, the form is dropped after the call returns and is never disposed.

That is a leak, not just untidiness. A form shown with ShowDialog is not disposed automatically when it closes. WinForms only hides it, so that the caller can still read values from it, and the caller has to dispose it. The helper owner forms are never shown, but they are still Form instances holding component resources, and they may create a handle once they are used as an owner. Each prompt adds one more undisposed object that waits for finalization. Since these helpers are called all over the application, that adds up.

The fix is to dispose the form right after the modal call returns and the result has been stored in la_dialog_result. For the custom form I do this only inside the l_modal branch. In the non-modal branch the method returns while the form is still on screen, so disposing it there would close it at once. A modeless form closed by the user is normally disposed by the framework anyway. I leave the else branches alone in every helper. Wrapping the whole method in a using block would be tidier, but it would also dispose the modeless form, which is why an explicit Dispose in the modal path fits these methods better.

For the MessageBox helpers, the owner form is needed only for the duration of MessageBox.Show, so I dispose it on the very next line. A using block would also work. In one other place in the project, a throwaway topmost owner passed inline to MessageBox.Show is being changed to a using block in the same spirit. Here, though, the declarations already sit inside try blocks with catch (Exception fangfehler) handlers, and a plain Dispose after the call keeps the structure the same as the ShowDialog helpers. One edge case: if ShowDialog or MessageBox.Show throws, the Dispose is skipped and control goes to the catch. That is no worse than today, and exceptions there are rare, so I accept it rather than adding finally blocks everywhere. The return value is safe because la_dialog_result is a DialogResult enum value copied out before disposal, so nothing reads from a disposed form.

I need to apply this to every helper in the file that follows either pattern, so that none still leaks. I also need to check that no caller reaches into la_frm_msgbox after ShowDialog, for example to read a field or control value. Since the forms seem to be local variables, that is probably not possible, but it is worth confirming.

A test should show that the form's IsDisposed is true after a modal call and false after a non-modal one. It should also check that the returned DialogResult still matches the button pressed, for example OK or Cancel on the OKCancel variants. Repeating prompts many times should not cause the process's window-handle count to keep growing.